The marker-output check in the ASCD VOR tests does not put the receiver back the way its own comment says. After the three tone checks it writes the VOR output selector again, and it is meant to switch RPM sensitivity Off so the marker outputs are not left enabled for the steps that follow. Today it writes Weak, so later steps start with marker detection still active. Please fix the final state. Also make the step's selector setup, generator routing and expected modulation states use the enum names this tool uses for these values in the shared ASCD interface enums.

The step reads the VOR output selector and sets RpmBan and RpmSensitivity. The comment there says the selector is written back whole. The step then routes the generator to the marker input after the precheck. It runs three tone checks, each expecting one of Modulation3000Hz, Modulation1300Hz or Modulation400Hz in one state while the other two read No, and it fails the step on any other reading. At the end it writes the selector a second time. The comment says sensitivity goes back to Off, but the code sets ERpmSensitivityEnum.Weak, the same value the step started with. So the final write changes nothing, and the marker outputs stay enabled for later steps. That mismatch is the real defect, and the fix is to write Off as the comment says.

The shared enum file under Net.Services.ASCD now maps value for value to uddb/ASCD.dev. Each enum carries every name the tool's files use, with extra names defined as aliases. For example, SpiresMeasurerMarker is declared as Vor, so routing the generator that way keeps the same number and only says more clearly that this is the marker path. In the same way I want the step to use Standart for RpmBan, Level1 for the initial sensitivity, and Task as the expected "tone present" state. I have to check ERpmBanEnum, ERpmSensitivityEnum and EModulationTypeEnum to confirm which numbers these names carry. In particular, does Standart sit where Off was, and do Level1 and Task match Weak and Modulated? If any of them is a different number, this is a behaviour change and not just a rename, and I need to be sure it is the intended receiver setting.

I am not adding a reset on the Error path. The comment says that path returns early and does not reach the final write. The other MDS scripts are being moved to the same aliased names, some of them Cyrillic ones, and their checks still need to build against the new enum definitions.

A test should pin down the last selector write: it must carry RpmSensitivity Off, and RpmBan must stay as it was first set, because the selector object is reused. It should also check that the commutation call passes the numeric value 8. Each tone check should fail the step unless exactly the expected tone reads Task and the other two read No.